When a campaign stage is lost because the rounds or the time ran out, the lost dialog only leads on to the defeat dialog. The player cannot spend gems to buy more moves and go on. The reason is that the combat's record has no way to hold such a purchase, so the server's replay would not agree with the client. Players should be able to buy on from the lost dialog and win. The server's replay should reach the same win and charge the gems.

Today the client's lost-dialog handler passes no buy action and a zero buy count, and its comment says plainly that more rounds cannot be bought. The cause is the record. The combat rules only replay operations while the state is Running, and a lost combat is not running. There is also no operation type that means "bought more". A purchase made only on the client would diverge from the server's replay, and the server would have no basis for taking the gems.

So I'm making the purchase a recorded operation, a new Buy type whose parameter is the gem cost. Recording it at the current frame lets a replay resume at the same tick. The replay loops need a guard that accepts a Buy on a lost combat that can still buy, not only operations on a running one. Applying the Buy bumps BuyTimes, adds Combat_Buy_Round_Count rounds (or time on a time stage), sets the state back to Running and resets the clock. Letting the server take the gems from the replayed record keeps one source of truth, instead of adding a separate purchase RPC. The client only checks that the gems are there first, and the cost scales with BuyTimes + 1. The client wrapper also has to clear its ending flag so the combat resumes.

The test has to show the whole path. I need a seed that loses the first stage, which I'm adding as BoughtSeed = 4. Clicking the lost dialog's BuyBtn should close the dialog and set LeftRound to Combat_Buy_Round_Count. Play should then go on to a win. The server's "result" reply should report a win. Both the in-memory player and the stored player should end with the starting gems, minus Combat_Buy_Limit_Cost, plus any gem bonus from the result, and nothing should throw.